The synthesis CSV and XML files produced next to each import's HTML report get their whole path forced to lowercase. A report such as "UmSac.html" produces "umsac_SYNTH.csv", and the working directory part of the path is lowercased too. File names should keep the case of the HTML report they belong to, such as "UmSac_SYNTH.csv" or "ErreurConsoSiips_SYNTH.csv", in the working directory exactly as configured. This matters because users look for these files by name, and a lowercased directory may not resolve where paths are case-sensitive. The same behaviour is wanted on every import screen that derives these files.

Today every screen builds the companion file name from the HTML report path with `FullName.ToLower().Replace(".html", "_SYNTH.csv")`, or with ".xml" for the XML written from `_dsControl` before the XSLT step. In this file that happens in the manual UM/SAC entry path, in the patient-pathway import with `ifParcoursPatient`, and in the UM/SAC import with `ifUmSac`. The same idiom appears on the info-programme, accounting charges and consumption screens. The `ToLower()` exists only so that `Replace` matches ".html". But it lowercases everything: the directory from `_repTrav` or `CheminFichiers` and the report's base name. The suffix "_SYNTH" is then added in uppercase, which gives odd mixed names like "umsac_SYNTH.csv".

The fix is to drop `ToLower()` and call `Replace` on `FullName` as it is. Every HTML name passed in these screens is a literal ending in lowercase ".html" (for example "UmSac.html" and "ErreurChargesHonoraires.html"), so the case-sensitive match still finds the extension. I could switch to `Path.ChangeExtension` and then append "_SYNTH". That is cleaner, but it changes the construction everywhere. Removing only `ToLower()` keeps the existing behaviour apart from case, and keeps all the screens uniform. One edge case is a report whose extension is ".HTML" in uppercase: it would no longer match, and the output path would equal the HTML path. No caller here does that. `Replace` still replaces every occurrence of ".html" in the full path, as it did before, so a directory containing ".html" would be rewritten in both versions. I am not changing that here.

Every copy of the idiom has to change together, both the initial `NomFichierExportCSV` assignments and the ones recomputed after control. Otherwise one screen keeps writing lowercase files. I still need to search the project for any remaining `ToLower().Replace(".html"` uses. A test should check that, for a mixed-case working directory and report name, the CSV and XML paths keep the HTML path's directory and base name with their exact case and differ only in the suffix.